A graphic template item keeps drawing its bitmap at the old position and size after it is moved or resized. It updates only when the router returns a different bitmap. Every time the scaled copy is replaced, the previous copy is left for the garbage collector to free. Moving or resizing should redraw the bitmap correctly, and replaced copies should be released promptly.

Right now the item caches a scaled copy in transGraphic along with the draw offset in newLeft and newTop. It rebuilds them only when transGraphic is null or the router hands back a different Bitmap instance, compared by reference. The cache ignores Left, Top, Width and Height. So if the item is moved or resized while the router keeps returning the same bitmap, it draws the stale copy at the stale offset. I'll record the box the cache was built for as a Rectangle of Left, Top, Width and Height, mark it NonSerialized, and also rebuild when it differs. I'd rather not scale on every draw, because the cache exists to avoid that work. Recording the whole box is simpler than hooking every setter.

Each rebuild also discards the old Bitmap without disposing it, which holds onto GDI handles. I'll dispose the old transGraphic before assigning the new one. A test should show that a new router bitmap frees the old copy: reading Width on it should then throw. It should also show that changing Left and Height puts the same bitmap at the new place and size.